Resizing has two problems. A resized PNG comes out JPEG-encoded, because the output format ignores the input file's type. And -out_path mirroring only works when -path is given as an absolute folder with no trailing separator; a relative -path such as "photos\" does not mirror the tree correctly. Resized files should keep their source format, and either form of -path should mirror the folder itself.

When saving a resized image, the code picks the encoder by its position in the installed encoder list (info[1]). Every output is therefore JPEG, even for a PNG. I will choose the encoder whose FormatID matches the source format's Guid. If no encoder matches, it falls back to info[1], so formats without an encoder still save as before.

For -out_path, output is mirrored by cutting the -path prefix off each file's directory. The -path value is stored exactly as typed. Each file's directory is probably a full path, so a relative -path, or one ending in a separator, does not line up as that prefix. I could adjust the cutting step instead, but normalising -path once where it is parsed is simpler. That means Path.GetFullPath, then trimming a trailing separator, and it fixes the value for every later use. The -out_path comment should then say it is the full -path prefix that gets cut.

The resize test should add a PNG to the folder. After the fit resize, it should assert that resized/c.png loads with RawFormat equal to PNG. The crop run should be started from the parent folder with a relative -path ending in the separator. It should then assert that a.jpg lands directly in outPath and b.jpg lands in outPath/sub. That proves the mirror starts at the folder itself and not at some level above it.